When the editor builds an animation that moves a group's objects apart along the group's editor axis, the computed offset also moves objects along axes that are not enabled. An object should move only along the axes marked in the local orientation, so that exploded views slide parts cleanly along the chosen direction.

Right now finalPos is built as a vector whose components are (bounds.center − posParent) × m_distance on the axes where m_editorsAxe.m_LocalOrientation is 1, and zero elsewhere. Then the whole dir vector (bounds.center − posParent) is subtracted from it. On an axis that is turned off, that component becomes −dir rather than zero. So the object drifts back toward the parent along axes that should stay still. The magnitude pushed into anim.m_values and the direction pushed into anim.m_axisLocal then both carry that unwanted part.

The fix is to subtract dir one component at a time, and only inside each axis's enabled branch. A disabled axis then stays exactly 0 before rounding through Utils.RoundVector3. Enabled axes keep the same value as now. I could instead mask dir after the fact, but that repeats the three orientation checks, so folding the subtraction into each ternary is simpler.

One edge case is when every axis is disabled, or dir is zero on the enabled axes. finalPos is then zero, and normalized gives a zero vector. That probably needs a look, but it is no worse than before. A test should take a single enabled axis with a dir that is off that axis, and check that finalPos is nonzero only on the enabled axis.